The API service exposes its cached auth token as a public property named `_token`. That underscore name reads like a private field and breaks normal C# naming for public members. Other services, such as the login/logout code, set it from outside the class. The token should be exposed under a conventional public property name, and the login, logout and token-loading behaviour should stay exactly as it is.

Right now `_token` is an auto-property with a public getter and setter. `CheckLoginInfo` and `GetToken` read it and lazily fill it from local storage under the "token" key when it is null or whitespace. The auth service writes it directly, setting it to the new token on login and to string.Empty on logout. The underscore prefix makes a public member look like a backing field, and that is misleading at those outside call sites. I'll rename it to `Token` rather than make it private with accessor methods, because the other service really does need to set it. While I'm in there, I'll assign the storage result straight to `Token` instead of going through a temporary local. The behaviour stays the same. `CheckLoginInfo` still only tests for null, so an empty string from storage still counts as logged in. `GetToken` still returns a blank value after navigating to RootPath.

Every external reference has to move to the new name, including the two assignments in the login and logout code. I should probably search the project for any remaining `_token` uses, such as in components or tests. A test should confirm three things: a token set in memory wins over storage, logout clears it, and a blank token triggers navigation to RootPath.